Generating the login script fails when the HTML output folder does not exist yet. Opening Login.js for writing throws before anything is written, so no login page script is produced. Writing Login.js should work on a fresh output location, creating the folder if needed.

Right now the method builds outputFilePath from strHTMLPath plus "\\Login.js" and opens a StreamWriter on it right away. The check that creates strHTMLPath when it is missing runs only later, after the OnSubmit function text has been written and just before the default-screen lookup. On a fresh output location the StreamWriter constructor probably throws before that check is reached, so the check does nothing for this file. Any exception is caught by the surrounding try and Login.js never gets written.

The fix is to move the existence check and Directory.CreateDirectory ahead of the StreamWriter, not to add a second copy. The later spot needs it no more than the earlier one, and keeping one copy avoids duplication. If the folder already exists, behaviour stays the same. A test should run the generator against a strHTMLPath that does not exist and assert that the folder and Login.js are both created and contain the OnSubmit function.